The web view host code breaks the build now that MAUI types are in scope next to Avalonia ones. Common type names become ambiguous, and the custom file-picker call for attachments no longer matches the picker's signature. The Overseer web view and attachment picking should build and work as before.

This host reaches Color, SolidColorBrush, Dispatcher and FilePickerFileType through plain using directives for the Avalonia namespaces. The project now also pulls in MAUI types, probably through MAUI hosting references and possibly global usings. So the same short names probably resolve to Microsoft.Maui types as well and the compiler cannot pick one. I could fully qualify every use in the file, or drop the MAUI namespaces. But the MAUI handler registration needs those namespaces, and qualifying every use clutters the bodies. File-level aliases that point each name at its Avalonia type settle it without touching any method. A sibling file takes the same approach for Color, so the style stays consistent.

The custom dialog path calls GHFileDialogHost.PickFilesAsync, which now takes an extra boolean after the extensions. For "Attach Files" I pass false. I still need to check what that flag controls so the attach dialog keeps its current behaviour. The native picker branch should stay as it is. Tests should construct NativeWebViewHost and check that messages from its scripts reach the bridge and escape callbacks. They should also check that SetBackground on a wrapped NativeWebView yields a SolidColorBrush of the Avalonia Color given.